The notifications and game-request message classes in this part of the client no longer build against the shared serialization layer. They name the message interface, the wire-type enum, the size helpers and the wire-type error through unclear names that no longer resolve. The output of the "delete notification endpoints" call also hides its version and endpoint list behind unclear member names. The file should compile again with its wire behaviour unchanged, and callers should be able to read the returned Version and Endpoints by those names. Every other API call depends on this channel building.

Each message class in this file implements a Deserialize loop. The loop reads a tag, switches on the field number, checks the wire type and stores the value. On a mismatch it throws `identifier1002.identifier1003(fieldNumber, fieldName)`. The support code is now a shared file: `ISerializable`, `MessageReader`, `MessageWriter`, `WireType`, and an `InvalidWireTypeException` whose constructor takes a field number and a field name. So every throw site can move to `InvalidWireTypeException` with the same arguments and the same field names in the message.

The file also refers to the interface, enum and helper class as `identifier983`, `identifier987`, `identifier1008`, `identifier1007` and `identifier1009`. I would rather not rewrite every reference in every class. Instead I'll add namespace-level using aliases that point those names at the real types. I'll do the same for the nested message types: `KeyValuePairEntry`, `NotificationsEndpoint`, `NotificationsEndpointId`, `NotificationsDeleteEndpointsArgs` and `NotificationsDeleteEndpointsOutput`. The changed endpoint file takes the same alias approach, so the two stay consistent. I'm also aliasing `identifier29` to `Converter`. Another file now binds `Converter` to `PlayerIOClient.Internal.Converter`, so I need to confirm that the bare name resolves here to the type that file expects.

The one class I'm actually renaming is the delete-endpoints output. Its declaration becomes `NotificationsDeleteEndpointsOutput`, and its members become `Version` and `Endpoints`, because callers read those fields. The alias keeps the old short name `identifier431` working in the `Channel.Call<identifier428, identifier431, PlayerIOError>` sites. The args object for call 225 is built with an object initializer, and it now sets `LastVersion` and `Endpoints`. I still need to check that the args type really declares members with those names. I also need to check that the Serialize method of the output class is updated along with Deserialize and CalculateSize, or the build breaks there.

The other classes in the file, the game-request and achievement messages, keep their unclear field names for now. Only their throw sites change. Renaming all of them at once would make this a much larger, riskier edit with no change in behaviour. The aliases let them compile as they are.

The behaviour that must not change is the wire layout. Version stays field 1 and length-delimited. Each endpoint stays a separate field-2 length-delimited entry rather than a packed block. The list is still created lazily, so a message without endpoints keeps a null list. CalculateSize still skips null elements exactly as Serialize does, so the measured size matches the bytes written. The cached-size shortcut keyed on `sizeCacheId` stays as it is. The blocking `Call` still never sets `inUse`, and `CallAsync` still throws "Caller already in use" on reentry.

A test should do the following:
- Round-trip a `NotificationsDeleteEndpointsOutput` with a version and two endpoints, and check both values come back.
- Check that a message with no endpoints deserializes to a null `Endpoints`.
- Check that a null element in `Endpoints` is skipped and CalculateSize equals the serialized length.
- Feed field 1 with a varint wire type and assert an `InvalidWireTypeException` mentioning field 1 and "Version".
- Confirm an unknown field number is skipped rather than rejected.
- Spot-check one game-request class the same way, so the throw sites there are covered too.